Diagram events that write their runtime behavior into a panel's XAML can only do so through an awkward static helper call. Click events and the front panel need to ask each diagram event for its XAML directly, so the helper should be callable on the event itself.

Today AddToXaml is a plain static method on a helper class. It takes the DiagramEvent, the XAML element, the generation context, and a behavior name and namespace. It writes the behavior only when the event's UsageCount is nonzero, the context hints include CompileTime, and a TypeSerializer is present. The front panel now needs to iterate its diagram events and ask each one to add its behavior, and click events need to implement a new IXamlGenerableEvent contract by calling this helper.

I make the first parameter `this DiagramEvent`, turning AddToXaml into an extension method. The body stays the same, and static call sites keep compiling, so nothing breaks. For this to work, the enclosing class must be a non-nested static class, which probably needs a check. A test should confirm that events with zero usage still produce no XAML and that compile-time generation still emits the behavior.